The shared helper library the client depends on now lives under the Renrafen.CommonUtil namespace, not CommonUtil. The export-settings dialog still calls DataConvert through the old CommonUtil name when it restores the saved column choices. So the project no longer compiles against the current library. Those calls should resolve against the relocated library. Every checkbox should still load its saved on/off state from the same NetShopClient / SetExportOrders keys and fall back to the same defaults. Users' export column preferences must come back exactly as they were saved.

Right now ChangeControlsEnabled sets each export-column checkbox from a stored user setting. Each line calls orderListController.GetUserConfig with the section "NetShopClient", the group "SetExportOrders", a per-column key and a default string. The result goes through CommonUtil.DataConvert.ToBoolean. The method also reads rerDistrictID into a local bool the same way. Every one of these conversions is written fully qualified against the CommonUtil namespace.

The helper library has moved into Renrafen.CommonUtil, so the name CommonUtil.DataConvert no longer resolves and this method stops compiling. The other files that move with this one show the same pattern. They replace their using CommonUtil directive with using Renrafen.CommonUtil, and they rewrite each fully qualified CommonUtil.DataConvert call to Renrafen.CommonUtil.DataConvert. This file needs the same treatment, or the whole client fails to build.

I could add an alias, mapping the name CommonUtil onto Renrafen.CommonUtil at the top of the file, and leave the body alone. That touches one line. But it keeps a stale name alive in one file while the other files spell out the new namespace. A later reader would also have to notice the alias to see which library is meant. Dropping the qualification and relying on a using directive is another option. The code qualifies these calls even where a using for the library already exists, probably to avoid a clash with a similarly named type from one of the other imported namespaces such as DataUtil or NetShop.OperateUtil. I don't want to reopen that question here. So I will rewrite each call to Renrafen.CommonUtil.DataConvert.ToBoolean and keep the fully qualified style the rest of the code uses. If this file has a using CommonUtil at the top, it has to change too, and I still need to check that.

The edit has to be purely a name change. The key strings, the default arguments and the order of the reads must stay exactly as they are. The comments in this method stress that each key must match the one written in btnOK_Click. That includes the capitalised "Address" key and the later block whose keys are written in a different order there. Nothing in btnOK_Click should change as a result of this work. Any unqualified use of the helpers there only needs to resolve through whatever using the file ends up with.

Beyond this file, every remaining CommonUtil reference elsewhere in the solution needs the same update, whether a using directive or a qualified call. The project reference has to point at the assembly that provides Renrafen.CommonUtil. I also have to make sure the library's own ToBoolean still parses these stored strings as before. If its parsing of those strings differs at all, saved preferences could silently flip.

A test should open the export-settings dialog with a known set of stored values, including some columns switched off, and confirm each checkbox reflects its stored value. It should do the same with no stored values and confirm every box shows its default. It should also save from the dialog, reopen it, and confirm the choices round-trip through the same keys. The baseline check is simply that the solution builds with no remaining reference to the bare CommonUtil namespace.